The runtime IO helper builds its own Win32Exception from the last native error when applying an ACL fails. Meanwhile the deployment class already has a helper for that. Failure reporting should go through one shared place, so native errors are raised consistently across both classes.

ArkTunNativeDeployment has a NativeError helper that wraps Marshal.GetLastWin32Error in a Win32Exception. It is private, so ArkTunRuntimeIO.ApplyAcl duplicates the same construction inline when SetFileSecurity returns false. That duplication is also the only reason the runtime IO file needs the System.ComponentModel import. I'll widen NativeError to internal rather than copy a second helper into ArkTunRuntimeIO, since both classes are in the same assembly and one definition is enough.

The risk is reading the last error too late. NativeError reads GetLastWin32Error as its first action, and it is invoked right after SetFileSecurity fails with nothing in between, so the error code should be the same as before. Once ApplyAcl uses the shared helper, I'll drop the ComponentModel using. Other code in that file probably still relies on that namespace, so that needs a check. A test should confirm that a failing ApplyAcl still throws a Win32Exception carrying the native error code.